The UI test helper already answers message boxes that the code under test shows. It cannot handle a folder browser dialog. When a screen opens one during a test, the modal dialog blocks the run. Tests need to decide ahead of time which folder the dialog "picks", or have it cancelled, so that flows asking the user for a directory can be exercised without a person at the keyboard.

The helper's watcher goes through the open forms. When it finds a message box, it reads the box's text through reflection, records it in Boxes, and sets DialogResult to the planned answer. A FolderBrowserDialog has its own hosting form, System.Windows.Forms.CommonDialog+DialogForm. The watcher ignores that form, so it stays open. I'll add a static FolderToPick property. When the watcher sees a visible DialogForm, it reads the private owner field. If the owner is not a FolderBrowserDialog, it skips the form and leaves it open. If it is, it writes the private selectedPath field on the owner and closes the form with OK. If FolderToPick is null, it writes an empty path and closes with Cancel.

Setting the owner's path before the form closes means the code under test reads the chosen folder exactly as it would in real use. Checking the type name and the owner type keeps other common dialogs untouched. The private field names "owner" and "selectedPath" are a dependency on framework internals. If either is missing the reflection lookup fails at run time, so I need to check them against the framework version in use. A test should set FolderToPick, drive a screen that browses for a folder, and assert that the path arrives. It should also check that a null value gives a cancel.